Several helpers in the XPayClientNet client store a value in a local variable only to return it or pass it along on the very next line. GenTX_ID, the post-body builder, ByteToString and StringToByte all do this, and the config loader and the hash-data methods do the same. These throwaway temporaries clutter the code and make it harder to read. The cleanup must not change any behaviour, any hash output or any encoding.

In GenTX_ID, retStr is declared at the top and only assigned just before the return, from dp plus hex_encode(sha). The post-body builder writes its UTF-8 bytes into postbytes and then returns that. ByteToString and StringToByte each pass the result through a local with no other use. In every case the temporary adds nothing: it is never read twice and never changed. I'll return the expression directly. The evaluation order and the encodings stay exactly as they are, including Encoding.Default in ByteToString and UTF-8 in StringToByte. I'm deliberately not touching that asymmetry, since this is meant to be a pure readability pass, and the existing comment that flags it stays in place.

The same pattern shows up elsewhere. The config loader copies file[i] into L before calling parse_config. The rollback path copies m_tx.m_TX_ID into TXID. GetHashData, GetHashDataOpenpay and GetHashDataCas copy every parameter into underscore-prefixed locals. I'll inline all of these so the code reads the same way throughout. Because the concatenation order of the hash inputs must stay identical, a useful test would pin GenTX_ID's format (the dp prefix followed by hex) and the output of each hash method against known inputs.